Files that already carry a scheme GUID at the start of their name are sometimes treated as if they had no prefix. The GUID check looks at a slice whose length depends on the prefix or path string, not on the GUID. Prefixed files should be recognised reliably so they are not handled again.

Right now the loop decides whether a file is unprefixed by taking the first schemeFilePrefix.Length - 1 characters of its name and trying to parse them as a Guid. That ties the slice length to whatever schemeFilePrefix holds. If that string is anything other than the GUID plus one separator character, the slice is the wrong size, Guid.TryParse fails, and an already prefixed file goes down the unprefixed branch. The sibling handler has the same flaw, and there it uses exDstrsPath, which is probably a path whose length has nothing to do with a GUID.

I will cut the name at shellProvider.SchemeGuid.ToString().Length in both places, so the slice always matches the GUID's own string form. I leave the guard on fileName.Length against the prefix length unchanged. That guard is probably what keeps Remove from getting an index past the end of the name, so I need to confirm the prefix is never shorter than the GUID string. A test should check that a file named with any GUID prefix is skipped, and that a plain file name is still handled along with its companion file.